Every data-access method in the web-edition DBUtility classes builds its own SQL helper inline. It pulls the connection string for the database name and constructs a new helper on the spot, and that same expression is copy-pasted across dozens of call sites. Because of this, nobody can change in one place how a web database connection is obtained or configured. Any future adjustment would mean editing every method again. All of these classes should get their helper for a given database name from one shared source. Query results and counts should stay the same.

Today each method in this class, and in its sibling classes in DBUtility.WEBEditionName, goes straight to the database with new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName). The count methods then call GetSingle and pass the result through Convert.ToInt32. The list methods call Query and take a table out of the returned DataSet by index. Nothing else varies between call sites. Every one repeats the same two-step construction: look up the connection string, then instantiate the helper.

The trouble is that how a web-edition helper gets created lives in many places at once. This file alone has six copies, and the other files in the namespace have more, including ExecuteSql call sites that create tables. A shared factory keyed on the database name fixes that. DtHelper.GetWebSQLHelper(DBName) already lives alongside StringResources and IntConstants, and some files reach these helpers through a Holders qualifier. Routing every call through it means a later change to construction, caching or configuration touches one method. I could wrap this in a private helper inside each class, but that would still leave one copy per class. A single static factory covers the whole namespace.

The edit is mechanical. I replace only the expression that produces the helper and keep the SQL strings, the resource lookups, the table indices and the Convert.ToInt32 wrapping exactly as they are. This file uses the parameter name DBName throughout, so the factory call takes it directly. One sibling file uses DbName with a different casing, and I need to pass the right variable there. The factory has to return something that still exposes GetSingle, Query and ExecuteSql with their current return types, or these call sites break. I still need to check whether it hands out a fresh instance or a shared one, and what that means for concurrent requests on the same database name.

A test should show the behaviour stays the same. For a known database name, each count method returns the same integer as before, and each list method returns a table with the same rows and columns. Another test should confirm that two calls for different database names reach different databases, so the name is not lost or mixed up inside the factory.